Several toolbar and context-menu commands in the main window do nothing when clicked. The "open folder" toolbar button never opens the folder picker. On the Skp list, "move file", "copy file" and "show name" do nothing, and "clear selected" does nothing on the Mrp, Sky and Skp lists. The Mrp and Sky versions of the other commands work, so this looks broken and inconsistent. Every one of these buttons and menu items should perform its command on the list it belongs to.

In VB these handlers only run if something subscribes them to the control's event. `tsOpenFolder_Click` has the right signature but no `Handles` clause, so nothing calls it. `List移动文件_Click`, `Mrp复制文件_Click` and `List显示名_Click` each list only the Mrp and Sky menu items. `List清除选中_Click` lists only `Bmp移除选中项.Click`. The Skp items and the Mrp/Sky/Skp "清除选中" items probably exist on their menus but are never wired. The same gap appears across the other partial files of `Main`, such as `tsFind`, `tsAbout`, the `txtSearch` events and the `LvBmp` events, so this is one systematic problem rather than a single slip.

I'll fix it by adding the missing controls to each handler's `Handles` list. That matches how the working items are already wired. The other option is `AddHandler` calls in the constructor or `Load`. That would split the wiring between two styles, and it would be easy to miss one. The handlers already share one body across lists: each picks the target `ListView` from the first three letters of the sender's name, so one handler can serve all the lists. For this to work, each new item's name must start with "Mrp", "Sky", "Skp" or "Bmp".

The `Select Case` blocks visibly default to `LvMrp` and switch on "Sky". I still need to confirm that each one also has a "Skp" branch, and a "Bmp" branch for the clear handler. Without that, the Skp items would silently act on `LvMrp`. Every sender must also be a `ToolStripMenuItem`, because of the `CType` cast.

One risk: if the designer file or the form setup already attaches any of these handlers with `AddHandler`, adding `Handles` would make them fire twice. For move and copy, that means running the file operation twice. I need to check the designer for existing subscriptions before relying on `Handles` alone.

For testing, I'd click each menu item on each list and check that it acts on the list it belongs to. In particular, Skp move, copy and show-name should act on `LvSkp`, and "clear selected" should remove selected items only from its own list. The open-folder button should show `FolderDlg`, starting at `txtLj.Text` when that path exists. A check that each action happens exactly once would catch any double wiring.